Saving edited form fields for a client should keep writing a "изменение полей формы" history event. The call that writes it still names the UI-user event type, a reference that probably has to go as part of the wider module rework.

The history call passes EventsFactory.AddEvent the event type ServerDeviceEventTypes.UiUserEvent. The other arguments are BaseObjectTypes.Client, the item's ItemID, EventSlaveObjectType.JSonChangesHistoryItem, the current user's id and name, the header text, the message, DateTime.Now and the transaction. A null result counts as failure: extWEx is rethrown if set, otherwise a generic message is thrown. The only coupling I want to drop is the reference to UiUserEvent. Probably that type is going away while notifications and access checks are rebuilt.

I pass the literal 0 and do not add a new constant or enum member. In C# a literal 0 converts implicitly to any enum and also fits an integer parameter, so the call compiles either way. Every other argument stays the same, and so does the failure handling. What still needs a look is any reader or filter that keys on the event type. It may have treated UiUserEvent specially, and stored events will now carry 0. A test should check two things. First, saving a change still stores an event with the JSonChangesHistoryItem slave type and the same header and message. Second, a null return from AddEvent still throws, preferring extWEx when it is set.